Two Japanese comments in the personal-data maintenance editor are garbled. The summary on CheckMeisyouMaster says "明朝マスタ" (Mincho master) where "名称マスタ" is meant, and it has a stray full-width space. The note on the Parent_haizoku_no = -1 branch is ungrammatical. They should read correctly so maintainers aren't misled.

The doc comment on CheckMeisyouMaster says it sets the "明朝マスタ" as codes. That is almost certainly a kana-kanji conversion slip for "名称マスタ", since the method name itself spells Meisyou (名称, name). The stray full-width space in "戻　す" splits the verb. In the else branch that sets zcb.Parent_haizoku_no to -1, the comment "こうすることしてず全部を取る" is broken Japanese. The intent is probably "doing this takes everything", i.e. -1 means no parent filter, so I'm rewriting it as "こうすることで全部を取る".

This is comment-only work. I won't rename identifiers or touch the -1 sentinel or the SelectedIndexChanged wiring, so behaviour is unchanged and there's nothing for a test to pin beyond a clean build. The only risk is file encoding, so I'll save with the file's existing encoding to avoid corrupting the other Japanese text.